When a furnace spawns, its front side is tinted only with the light of its own sampled cell. Later updates tint it with the brightest light among the neighbouring cells. The starting colour should match what later updates produce, so the furnace doesn't visibly change brightness after the first update.

In Start, tempVoxelColor is set directly from LightComputerUtils.GetBlockLight at voxelPosition. Right after that, GetVoxel(voxelPosition) computes tmpVoxelColor, which takes the neighbour maximum around that cell. That result is never used in Start. frontSideMaterial receives the single-cell value, and the neighbour maximum only takes effect on later updates. The furnace therefore starts darker, or just different, and then jumps. The fix I'm going for is to assign tmpVoxelColor to tempVoxelColor, so Start uses the same computation as the update path. I'd rather not duplicate the max logic, because then Start and the updates could drift apart. The GetBlockLight call becomes redundant and can go, and the comment needs updating.

One edge case: the sampled cell is offset by voxelShift, so the neighbour maximum is taken around that shifted cell. That behaviour is unchanged, and it probably matches what updates do, though it's worth a glance. A test should check that the colour set on the shader at Start equals the colour produced by the first update when the lighting hasn't changed.